The private collections backing OrderedList and KeyedDictionary carry names like _publicList and _publicDictionary. This misleads readers into thinking the storage is exposed when it is only reachable through the class members. The backing fields should be renamed so their names match their internal role, with no change in behaviour.

OrderedList keeps its entries in an ArrayList field called _publicList. SaveEntry, RemoveAt, Entries and Count all work through that field, and nothing outside the class touches it directly. The "public" prefix therefore misstates what the field is. KeyedDictionary has the same issue with its Hashtable _publicDictionary. I'll rename these fields to _internalList and _internalDictionary. That says what they are without changing their types or access.

I'm only renaming, not swapping ArrayList for List<Saveable>. A type change would alter behaviour in edge cases, such as the cast in ToArray(typeof(Saveable)), and it belongs in separate work. Every reference inside each class has to change together. Other persistence classes probably follow the same naming pattern, so I'll search for any remaining _public fields. Because nothing should change at runtime, a test only needs to confirm that entries added through SaveEntry come back in order from Entries and that Count stays the same.